The advertising-message configuration form fills its business component's MensagemPublicitaria by reading a serialized object back out of the form's resource file. That ties the form to a stored binary blob. The form should start with a plain, empty message object instead.

Right now the designer-generated InitializeComponent sets FMensagemPublicitariaNegocio.MensagemPublicitaria by casting resources.GetObject("FMensagemPublicitariaNegocio.MensagemPublicitaria") to MensagemPublicitariaTO. So a serialized MensagemPublicitariaTO lives in the .resx, and that stored blob has to deserialize cleanly for the form to load at all. Nothing about a default empty message needs it. The same pattern shows up in the other configuration forms, with ParametroBalancaTO and the agendamento Balancas and Departamentos lists, and they are being moved to plain constructors the same way. I'll replace the lookup with new MensagemPublicitariaTO(). I'm not making the setter tolerate null, because the component probably expects a non-null object.

The matching resource entry in the form's .resx probably should go too, so it isn't left orphaned. I still need to check whether the TO's parameterless constructor gives the same defaults the serialized blob held. I also need to confirm the designer won't serialize the object back into resources on the next save. That may mean marking the property with DesignerSerializationVisibility. A test should open the form and confirm it loads with a non-null, default MensagemPublicitaria.